Calling Copy() on a D2CSet or D3CSet returns a set that shares the original's backing list of names. Changing one set silently changes the other. A copy should be independent, so that modifying it never affects the set it came from.

Right now D2CSet<T>.Copy() and D3CSet<T>.Copy() both pass _Names directly into the new set's constructor. The copy wraps the very same list, and the comment in the D2 version even says so: writes through either set affect the other. That aliasing makes the name "Copy" misleading. It also means that code which takes a copy, expecting to edit it freely, corrupts the source set. The simplest fix is to hand the constructor a fresh list built from _Names with ToList(). That is a shallow copy, which should be enough if the names are immutable values such as strings, though I should check what type _Names holds. I'll update the D2 comment to describe the new behaviour. This relies on System.Linq being available in the file, which still needs a look.

The constructor might copy its input itself, or it might keep the reference. Either way, copying at the call site keeps Copy() correct. Other CoordSetC subclasses may have the same sharing problem and deserve a check. A test should copy a set, mutate the copy's names through whatever write path exists, and assert that the original is unchanged, and the reverse. It should do this for both the D2 and D3 variants, and also confirm that the copy starts out with equal contents.